The info code sequences read the device's type key, but they file it under a generic "version" tag instead of the type-code tag. For an 8400/9400 this is code 200, and for an i500 or i900 it is index 8192:5 or 4120:2. The OS Loader's consistency check compares a firmware against the device's type code. When it reads a drive through these info sequences, it never finds the type key under that tag, so it cannot tell whether the firmware suits the drive. The value should be reported as the device's type code, so a firmware meant for that type is accepted and one for another type is refused.

Today every info sequence in this firmware code builds one entry with CodeDescriptionTag.Version. For the 8400/9400 family that entry is C200, read with AddInfoCodeToSequence. For the i500 it is 8192 subindex 5, in both the plain info sequence and the one that also reads the IP address. For the i900 it is 4120 subindex 2, read as Integer32. Callers key the read results by tag. So whoever looks for CodeDescriptionTag.TypeCode after running one of these sequences finds nothing, even though the value read is exactly the type key.

The cause is a tagging mistake, not a reading mistake. The codes, subcodes and data types are right, and only the label is wrong. The minimal fix is to tag those four entries TypeCode. The ExtendedVersion, PlatformVersion, DeviceWriteProtection, IpAddress and SiliconSerialNumber entries keep their tags. I could instead teach the consistency check to also look under Version. That would keep two tags for one meaning and leave the ambiguity in place. Version as a name also suggests a firmware version, which is misleading for C200.

Since nothing should produce Version any more, I mean to drop that member from the CodeDescriptionTag enum. I'll widen the TypeCode doc comment to say where each family's type key comes from. Removing the enum member means every other reference to CodeDescriptionTag.Version in the solution has to be found and moved to TypeCode, or the build breaks. I still need to search for switch statements or dictionaries keyed on it, such as display or mapping code. Any persisted or serialized use of the enum by name or ordinal also needs a look. Removing the last member doesn't shift the earlier ordinals, but stored "Version" strings would no longer parse.

One edge case is the i900: its type code is read as Integer32, not a string. The consistency check compares against the firmware's type key, so I should check how it handles a numeric result. Another point is that a sequence must not contain two TypeCode entries. If the OS Loader builds its own code list with a separate TypeCode entry and also appends these info codes, the dictionary keyed by tag would take whichever read comes last. That is probably harmless if both read the same item, but worth confirming.

For tests, the OS Loader test against the simulated 8400 should gain a case that reads the info codes, not a hand-built C51 description. It should assert that reads[CodeDescriptionTag.TypeCode] holds the drive's type key, and that MinimalConsistentCheck reports the matching firmware as consistent. The existing refusal test should keep passing through a shared helper that also asserts the sequence connected.